Clicking Cancel on the secure-erase progress dialog closes the window at once, but the erase keeps running in the background, so files the user meant to keep can still be wiped after they cancelled. Cancel should actually stop the erase before it starts on another file, and the dialog should stay open until the work has stopped, then close with Cancel. A failed erase should also be reported as a failure, not as success.

Today `SecureEraseProgressDialog` starts `_secureDelete.Delete(_items)` on a BackgroundWorker in `OnShown`. When the worker completes, it maps an `OperationCanceledException` to `DialogResult.Cancel`, and any other outcome probably falls through to the OK branch. `buttonCancel` has `DialogResult = DialogResult.Cancel`, so WinForms closes the form on click and nothing tells the worker to stop. I'll set the button's DialogResult to None and give it a Click handler that sets a volatile `_cancelRequested` flag. `sd_OnBeginFileDelete` runs on the worker, so it checks the flag and throws `OperationCanceledException`. That reuses the existing completion path that already yields Cancel, and I don't need to add a cancellation API to SecureDelete. The catch is that cancel only takes effect at the next file boundary, so a file already being overwritten finishes first. `OnShown` must reset the flag alongside `_skipAllOpenFiles` so a reshown dialog doesn't cancel immediately. I'll also send other errors to Abort so a failure isn't reported as OK, and update the class summary to match.

The test should block the erase inside the first file's begin event, click Cancel by name, and then release the erase. It should pump messages until the dialog hides, assert the result is Cancel, and check that both files still exist. Because the test subscribes its handler before the dialog is built, it probably runs ahead of the dialog's own handler, which then throws before any file is touched. The test also needs the `Obrabex.Sdx.Common` namespace, probably for `SecureDelete`.